Restoring drive parameters from a backup file can leave the status bar permanently frozen. This happens if the file dialog is cancelled, if the file has a malformed line, or if it names an object the drive list doesn't contain. Lines with only three fields are also accepted even though they lack needed data. The status bar should always recover, and only complete lines should be accepted.

Right now the restore routine calls pStatusbar.DisableTimer before the try block. So it runs even when listDs402 is null or the user cancels the open-file dialog, and nothing turns the timer back on in those paths. According to the comment, the timer is re-enabled only when CheckFrameUsb counts the last restore reply. When the loop aborts on a bad line, no replies are pending, so that never happens and bRestoreFromFile stays true. I'm moving the disable to just after a file is actually opened, next to where bRestoreFromFile is set. On the bad-line path, I'll clear bRestoreFromFile and call EnableTimer before the message is shown. Values already written before that line still stay on the drive; I'm not changing that.

The field check currently allows three fields. A valid line probably needs a fourth field that the parsing further down reads, so I'm tightening the check to 4 or 5. When an object isn't found in listDs402.ObjList, no request is sent. But brBackUpParam.Maximum, which CheckFrameUsb probably compares against its reply count, was presumably already increased for that line. I'll decrement it there so the last real reply still re-enables the timer. Tests should cover a cancelled dialog, a three-field line, and an unknown object, and check that the timer runs again in each case.